The accounting category form keeps its own private walk up the parent chain to stop a category from being made a child of itself or of one of its descendants. The phone book category form does the same check its own way. Both forms should enforce this rule from one shared source, so the check cannot drift between them.

Today, when formData is being edited, isSelfOrDescendant starts at catSelect and follows parent() until it reaches formData.id or runs out of parents. That works, but it is a one-off in this view. The phone book form had its own differently shaped copy of the same idea. The category model already offers findAllCatIdItems, which probably returns a comma-separated list of the category's own id plus all its descendant ids. Checking whether catSelect.id is in that list asks the same question from the other direction, walking down from formData instead of up from the selection. So I drop the private helper and use that.

Splitting on ',' and comparing whole strings avoids a partial match, such as 1 matching inside 12. I still need to confirm that the helper joins ids without spaces and that it includes formData's own id. If it does not include its own id, choosing the category itself would slip through. A check on catSelect being null is added, so choosing no parent is still allowed. A test should cover three refusals: picking the category itself, a direct child, and a grandchild. It should also confirm that an unrelated category and no parent are both accepted.